Botanists and handlers cannot be given our machines from their clipboard. Their station lists only accept certain kinds of object, and chemistry stations are not among them, so the machines can't be picked at all. Nothing decides who may take which station either. A chemist could end up on a botanist's machine, and two employees could both believe they run the same machine. I want each machine to be pickable only by an employee of its own job, and only while no one else has it. A picked machine should show as taken for everyone, and it should be freed when it is dropped. Any refusal should give a short reason the player can read.

Each of our machines is a chemistry station, and its machine type records which job operates it. A chemist's clipboard already accepts chemistry stations. The game also checks there whether the station's assigned chemist is somebody else. A botanist's Assigns list and a handler's Stations list are ObjectListFields, and their TypeRequirements leave out ChemistryStation, so clicking one of our machines does nothing. There is also no rule tying a machine to its operator's job. A stock station would be fine for a chemist, and a botanist's machine is open to anyone who can click it.

I'm splitting this into three pieces in the clipboard section of Operators. Refusal answers one question: may an employee of job op take this station? It returns null for yes, or a sentence saying why not. A station that Machines.TryGetType doesn't recognise is stock, so it stays chemist-only. Botanists and handlers get a "don't run chemistry stations" line built from JobPlural. One of our machines goes only to type.Operator's job. When a specific NPC is passed as self, the machine is also refused if its AssignedChemist holds a different NPC, and the message names that NPC. When self is null, only the job is judged. That case is the chemist's path, where the game has already looked at the assignment, and checking it twice would just repeat the game's own message.

AllowMachines adds ChemistryStation to a field's TypeRequirements. It does this only when the field is the botanist's Assigns or the packager's Stations, matched by pointer. Every other list keeps its own rules. It compares types by FullName before adding, because the hook that calls it will probably run more than once per field, and a duplicate entry must not pile up. Widening the list lets every chemistry station through, stock ones included, so Refusal is what actually decides.

For marking who runs a machine, I'm reusing the station's existing AssignedChemist field rather than keeping my own map. That field already exists and is what the chemist's check reads, so one record serves both jobs. Claim walks the machines of op's job in the selected list, using the existing Assigned helper. It sets each one to the NPC unless that NPC already holds it. Then it goes over Machines.Placed and clears any machine of that job still pointing at this NPC but missing from the selection. SetNPC is called with false, so the change isn't networked. That only holds together if every player's game runs Claim on the same list change, so the hook that calls it has to fire on all clients, and I'll check that. Identity is compared by Pointer throughout, since two managed wrappers can stand for the same game object.

Beyond this file, the patches need wiring. AllowMachines belongs where those fields are set up, Refusal where a pick is validated for botanists, handlers and chemists, and Claim where a botanist's or handler's list changes. Those hooks sit elsewhere and still need a look.

A test should pin down these cases. A chemist on a stock station gets null, and a botanist on one gets the refusal. The wrong job on a machine names the right job. A machine held by someone else names that person when self is given, and is allowed when self is null. AllowMachines adds the type once and leaves unrelated lists untouched. Claim assigns newly picked machines, skips ones already held, and frees only this NPC's dropped machines of its own job.